When loading master data fails, the service still treats itself as loaded and keeps serving empty lists, so a transient failure leaves it permanently empty until someone explicitly refreshes. A failed load should leave the service unloaded so that the next request tries again.

Right now the failure path in LoadMasterDataAsync swaps _cachedMasterData, _cachedExchanges and _cachedSegments for empty lists. It then sets _isLoaded to true on purpose, to stop repeated attempts. The comment in RefreshMasterDataAsync relies on that same behavior: a refresh never leaves the service unloaded, even after a failure. The result is that one bad load, such as a network blip at startup, pins the service to empty data. Callers that probably check _isLoaded before loading will never retry.

The fix is to set _isLoaded to false in the failure branch. I still want the empty lists, so readers get an empty result rather than a null. I also need to rewrite the RefreshMasterDataAsync comment so it says a failed reload leaves the service unloaded and the next call retries. The tradeoff is that repeated failures now mean repeated load attempts. If that gets costly, any backoff would belong in the callers. A test should make the first load fail, then check that _isLoaded is false, that the caches are empty, and that a later call actually loads again.